The Details and Attachments sections on this detail page are forced open when the page loads, unlike sections that follow the shared expander default. They should open in that same default state, matching the rest of the detail views and the current base-class API.

Today the Details grid is added only when it has children, and the Attachments list only when itemData.Anhaenge is non-empty. Both go through addContainerExpander with a trailing named argument, expanded: true, that overrides whatever state the base view would give them. The other detail views are being brought in line with MasterDetailView's current helper signatures: named arguments become positional, addContainerTorreviaIconDetail gets an explicit fourth argument, and ContainerLabel becomes TextLabel. The forced expanded flag probably belongs to that older calling style.

I drop the named argument and keep the rest of each call unchanged: the container type, icon, header text, body and the `true` flag. I am not adding a new override here. I still need to check what addContainerExpander now does by default, and whether an expanded parameter still exists at all. A test should check that both sections open in that default state. It should also check that neither appears when the grid or Anhaenge is empty.